On the cookie choices screen, reached from the legal information menu via "Gestion des cookies" and then the "Personnaliser" link, the explanatory text contains an "En savoir plus" link. Tapping it should open the cookies and tracers information page on top of the choices screen, so the user can read the details and come back to finish choosing. This needs to work for a signed-out user, and backing out step by step should return to the home screen. Please cover this flow with an end-to-end gesture test.

Today the consent choices screen shows text with an "En savoir plus" link, and tapping it should lead to the cookie information page. The users who most need that page are people deciding on cookies before they sign in, so the test should follow that path: start from the dashboard with AccountsTests.OnDashboard, sign out, then tap "Informations légales", "Gestion des cookies", and the "Vous pouvez modifier vos choix à tout moment : Personnaliser" text. I'll first check that the current screen is ConsentChoices so a later failure can't be blamed on getting there.

After tapping "En savoir plus", the current screen should be TracerManagement. The page should be pushed on top of the choices screen, not replace it, so I also check that the second-to-last entry in Navigation.NavigationStack is ConsentChoices. Then I go back four times and expect Home. That pins down a plain push-based stack with no extra or missing pages on the way back. The link handling itself, in the consent view and possibly the GDPR views, still needs a look; that is where the real work probably is.

The test class already uses the fully qualified name TorviVex.Galrivo.App.MyAccounts.Views.Home.Consent.ConsentForm in the sign-in helper. Rather than write long qualified names for ConsentChoices and TracerManagement as well, I'll add using directives for the Views.Home.Consent and Views.Home.GDPR namespaces and shorten the existing ConsentForm check to match. I still need to confirm which namespace each type lives in and that the new directives don't clash with any name already in scope, such as Home.